In the card duel (swearing PK) mini-game, a round that is decided on the path other than the normal "both sides have discarded" one never takes effect. Its winner is computed and then dropped, so no health bar moves and the round is never resolved. The duel should judge and apply every round the same way: the loser's health bar drops by the winning card's damage, and the winner's stays full. There should also be a test that plays a duel through to a decided round.

In SwearingPkSys, the else branch near the end of the round handling calls currentPlayerIsWin() and discards what it returns. The existing comment already says so: the result is neither passed to setResult nor stored in lastPlayerWin, unlike the CARD_RESULT path. A round ending there is judged but never applied. That matches the symptom of a round that never moves anyone's health.

I could copy the setResult and lastPlayerWin assignments into this branch. I would rather send CARD_RESULT through opreatesysyMessage, so both exits share one path for judging and applying a round. Duplicating the bookkeeping would let the two drift apart again. I still need to check that the CARD_RESULT handler works here without extra state that only the discard flow sets up. I also need to check that running it from this branch cannot resolve the same round twice.

For the test in MiniGamesTests, I register the two figure cards 1237 and 1418 in the core, open ELST_SWEARING_PK, feed lecture info, and press Button_Start. Then I keep clicking the left player's Button_Card01 until either Slider_Hp fill drops below 1. The test checks that one side is still at 1. It also checks that the other side's loss, rounded as 100 times the missing fill, equals some card's hpHurt in SwearingCardDataMap. The test cannot know which card wins or which side loses, so it pins down only the invariants: one side is untouched and the damage is a real card's value.